The bill client files import many namespaces they don't use, and some point at the old scheme namespaces such as CarpaServerScheme.Bill.Proxy. This clutters the files and ties them to assemblies they don't need. Each file should import only what it uses, and the proxy types should resolve from their current namespace.

This file, in the CarpaClient.Bill namespace, carries a long list of using directives: CarpaClient.Bill.Util, Grasp.Collections, several Carpa.* namespaces, CarpaClientScheme.Bill, Carpa.Bill.PrintTemplate, CarpaClient.Warehouse, RFIDReaderComLib.Models, and CarpaServerScheme.Bill.Proxy for the bill proxy types. I think most of these are unused. The proxy import should point at CarpaServer.Bill.Proxy instead of the scheme namespace, which matches the other bill files I'm updating the same way.

I'm not doing a blanket namespace rename. I'll go file by file and drop only the directives nothing in the file refers to, keeping Carpa.Collections, Carpa.Net, GraspControls, CarpaServer.Common.Proxy and the WPF namespaces. The risk is a type that resolves only through one of the dropped namespaces, or an ambiguous name once CarpaServer.Bill.Proxy replaces the scheme proxy. So the real check is that the whole project still compiles with no new ambiguity errors, and that bill windows still open and behave the same.